The leaderboard page drawing code in Porkerpillar uses two position variables named pos1 and pos2. From those names you cannot tell that one anchors the right-aligned rank column and the other anchors the gamertag column. The comment about right-aligning the rank text also refers to pos1, so reading it means cross-referencing. Anyone tweaking column layout has to trace the code to work out which is which. The names should say what each position is for. Rendering must stay exactly the same: same positions, offsets, colours and scales.

In the leaderboard page draw routine, two Vector2 values are built from the viewport, both at the same Y of Viewport.Y plus Height times 0.2 times extraYOffset. The first sits at 10% of the viewport width and the second at 55%. Between them, drawPos is set at 20% width for the header and then reused for the score column. Inside the loop, each non-null entry advances all three by pageEntrySpace. The first vector is the right edge for the cyan "(rank)" string: the text is shifted left by its measured width and pushed 6 pixels down. The second vector, plus Vector2.One and yPush, is where entry.Gamertag is drawn. The names pos1 and pos2 carry none of this. The comment above the rank draw has to explain pos1's role.

I'll rename them to rankPos and namePos, matching what they anchor. I'll also update the comment so it says the rank text ends at rankPos. I'm keeping them as separate locals rather than folding them into drawPos with per-column offsets. Each column has its own X fraction, and the rank one is right-aligned, so separate named anchors read more clearly. Restructuring the layout also goes beyond the goal, which is clarity with no behaviour change. drawPos and scoreDrawPos keep their names, since they're already reasonably descriptive and touching them widens the change.

Nothing outside this method should refer to these locals, but I'll check that the names don't clash with anything else in scope. Every use must be renamed: the declarations, the two increments in the loop, the rank draw call, and the gamertag draw call. If one is missed, the build fails rather than anything misrendering silently. A test, if any, would be a visual comparison of the leaderboard page before and after. It should pin down that rank, score and gamertag pixels land in identical places across page fills.